When a user types a repository name or destination in the init-Git-repository dialog and confirms quickly, the repository can be created at a stale or partial path. The .gitignore, README and the opened repository can end up in the wrong folder. The repository, its starter files and the repository that gets opened should always use exactly what the user typed at the moment they confirm.

The creation flow reads FullPath to init the repository, to write .gitignore and README.md, and to open the repository afterward. A comment there already notes that FullPath is the throttled value. If typing has not settled when the user confirms, FullPath can still hold an earlier string. The repository is then initialised somewhere the user did not ask for. The starter files and the OpenRepository call follow that same stale location, and the README heading uses RepositoryName, which can disagree with it.

I will rebuild the path at confirm time with SafeBuildPath from Destination and RepositoryName, which are the live values. I compute it once into a local and use that for InitRepository and OpenRepository. CreateGitIgnoreFile and CreateReadmeFile currently read FullPath directly, so they switch to SafeBuildPath as well. I could pass the local into them as a parameter instead. Calling SafeBuildPath inside each is the smaller edit, and Destination and RepositoryName should not change while the dialog is committing. I still need to check that SafeBuildPath returns the same form FullPath would, so trailing separators and invalid characters are handled the same way. I also need to check what it returns on bad input, since the earlier early-return guard probably validates separately.

A test should set Destination and RepositoryName and then run creation before the throttle fires. It should assert that InitRepository, OpenRepository and both file writes all target the combined live path.